The VCA tests create GTect alarm actions as temporaries and hand their native action to the code under test without ever disposing them. One test even forces a garbage collection to prove the event survives. These native actions should be released deterministically instead of being left to finalizers. The tests must still check that events keep their time and action code once the wrapper is gone.

Right now EventsFrameThePictureWhileTheirAlarmIsRaised builds a GTectVMDAlarm and a GTectVMDAlarmFinished inline, only to read their Action, so nothing owns or disposes the wrappers. EventKeepsItsTimeAndAction does the same with GTectAIAlarm and then calls GC.Collect and GC.WaitForPendingFinalizers, so the finalizer releases the wrapper before the event is inspected. That relies on collector timing. The rest of the codebase is moving to deterministic disposal of ElleviaAction wrappers: the extension helpers and the other test files now use using declarations. These tests should follow the same pattern.

For the framing test I'll hold both alarms in using locals so they outlive the events. For the time-and-action test I'll call alarm.Dispose() explicitly right after Event captures the action. That still pins down that the event keeps its own reference to the action, with the start time and GTectAIAlarm code intact after the wrapper is released. The helper that marshals action.Action into a native pointer and calls draw.NotifyAction should keep the wrapper alive with GC.KeepAlive until the call returns. Without that, the wrapper could be finalized while NotifyAction is still using the pointer.